When a SPIF approval workflow is started, approval_phase moves to 1 only if the number of pending approval entries saved equals the number of non-root chart nodes. A node with two approvers, or one with none, leaves the phase unchanged even when every entry saved. The phase should advance whenever every approver entry that was attempted was saved.

Right now the code walks the company chart and, for each non-root node, clears nodeApprovers, loads the approvers for that node's approval_stage_id, and makes a separate pending entry for each approver. It then counts the non-null entries in savedApprovals and compares that count with chart.Count - 1. That check only holds when every non-root node has exactly one approver. Suppose a node has two approvers: both entries save, but the count goes over and the phase stays where it is. A node with no approvers makes the count fall short. The comment above the check even spells out these failure cases. The check is really asking whether every save worked, and the node count is the wrong thing to compare against.

So I want a running total, expectedApprovals, which grows by nodeApprovers.Count for each node. I add to it right after AddRange and before the loop over approvers, so it matches the number of saves tried. I'll compare the non-null count with that total. Counting nodes in a different way wouldn't help, because the number of entries depends on approvers and not on nodes. One edge case: if no node has any approvers, then 0 == 0 and the phase advances. I need to check whether that is acceptable. Tests should cover a node with several approvers, a node with none, and a save that fails, which should leave the phase unchanged.